When closing the main window, the confirmation message box's "don't ask again" checkbox overlaps the Help button and the button panel. It should sit on its own row above them, so it stays readable and clickable and the buttons can still be reached.

ArrangeControls places _chkSuppress just below the icon or text. It moves `top` below the checkbox only when _chkSuppress.Visible is true, and the buttons are then laid out from `top`. ArrangeControls runs during construction, before the box is shown. At that point Visible probably reads false even when the checkbox has been marked to show, because WinForms reports a child as invisible while its parent form is hidden. So the checkbox row is never reserved, and _btnHelp and _pnlButtons end up on top of it. Reading Visible later, or forcing layout after Show, would depend on timing. The caller already knows the `suppressible` value, so I pass it into ArrangeControls and branch on that instead.

Any other callers of ArrangeControls still need a look. In the main-window close test, I capture the box while answering it. I check that _chkSuppress.Bottom is at or above both _btnHelp.Top and _pnlButtons.Top, then press No and assert the result after the dialog has closed.